When the tuning lab finishes aborting a request or pausing a session, the lab's views should be told through the completion actions they now listen for. Otherwise the view that asked never learns that the abort or pause has finished.

In this part of the queue controller, a completed lab command arrives as a TCommandWithCallerID. The code switches on its ActionCommand. For LabAbortRequest it calls PassToUI with TLabControllerActions.LabAbortRequestCompleted, and for LabPauseSession it uses LabPauseSessionCompleted. Either way the answer is addressed to the command's UserControlID, and the message is passed along. After that, both references are cleared to mark the completion as consumed. The lab's controller actions are probably being renamed to Abort_Completed and Pause_Completed. Once that happens, the old names either no longer compile or no longer match what the lab views handle.

I will only swap the two action values and leave the switch, the addressing by caller id and the clearing untouched. Keeping the old names alongside the new ones as aliases is possible, but then one value would carry two names and any switch over them gets confusing. I still need to check other files for uses of the old names. A test should drive a lab abort and a lab pause through the lab controller and assert that the UI received the new completion action, addressed to the calling view, with the message attached.